Three battle-rule helpers still throw NotImplementedException. They are giving loot to the player, working out damage-over-time stacks from a critical value, and working out stat-buff stacks. Loot from chests and pickups has to reach the player, and critical status effects have to scale, so the battle rules can work end to end.

Right now AddLootToPlayer, CalculateDoTStacks and CalculateBuffStacks all throw, so any chest, pickup or critical status effect fails the battle. Loot can go straight through GameFlow.GiveLoot rather than getting its own inventory path here. For damage over time I want the critical value to double the stacks for each step above 1. So the result is the duration shifted left by critical minus 1. I clamp the shift to between 0 and 30 so a critical of 0 or less leaves the duration as it is and a huge critical cannot shift past the int's range. A large duration can still overflow at high shifts, so that needs a look later.

Buffs scale more gently. Each critical step above 1 adds one stack, pushed in the direction of the duration's sign, so a debuff's negative stacks grow more negative and a zero duration stays zero. I update the doc comment to say this. Tests should cover critical 1 returning the duration unchanged, critical 3 giving four times the DoT duration and duration plus 2 for a buff, a negative duration growing more negative, zero staying zero, and a looted chest item reaching the player.